Tests reach into UIConfirmationBox and grab its BtnCancel field directly to dismiss the box. That ties the tests to the component's internals and keeps the field public only for test convenience. Tests should dismiss the dialog by finding and clicking the cancel button the way a player would, so the field can be hidden.

In the shop tests, the insufficient-diamond and insufficient-gold cases both check that the LabMsg label shows the expected localized text. They then close the box by calling Click on UISingleton<UIConfirmationBox>.Instance.BtnCancel. This only works because BtnCancel is a public field. I want to make it a private [SerializeField] so the component controls its own buttons. I'm leaving BtnAccept as it is. After that, these call sites will no longer compile.

Instead of adding an accessor just for tests, I'll switch to TestWorld.Click("BtnCancel", 5). It finds the button by name in the scene and clicks it over 5 frames. This exercises the real UI path, and it matches the CancelBox helper in the mini-game tests, which still asserts that the box root is active before clicking. The change depends on the GameObject actually being named "BtnCancel" and on no other active object sharing that name while the box is up, so I need to check the prefab. The tests should still pin the label text and then show that play continues: the refresh test goes on to start a battle, which would probably fail if the box were still open.